The dimension-plan code that builds the H, YR, I, L, AV, IA, KK, MG, KE and ON chains no longer matches the current chain model and geometry helpers. It calls the chain constructor in OlcuGeo with the old argument list and filters chains by an axis field that Zincir no longer has, so the plan module does not build. Until it does, plan generation cannot run and the new end-to-end dimensioning tests cannot run either. The plan should build again against the current API and keep producing the same chains, in the same order and on the same lines.

The plan module creates every chain through OlcuGeo.ZincirCikti and registers it with durum.Ekle under a type tag. Some calls pass an explicit paper distance from ayar.S, either "ilkMesafeKagit" or "icMesafeKagit". Others (the I, L, AV and ON chains) stop after the line position and rely on the default. Three places also ask whether an existing chain on an axis already spans a range: the free-column skip, the ON band skip and the room net-dimension check that reports ODA_NET_EKSIK. All three filter on z.Eks and compare the span using z.Kucuk() and z.Buyuk().

The neighbouring code has moved on. Zincir now stores its axis as Eksen, and the new Cakisiyor helper already reads it that way. Zincir also has Kucuk() and Buyuk() as thin wrappers over OlcuPy.Min and OlcuPy.Max of Koord, which matches the span checks here. Band fields are now Lo and Hi, Hat is nullable, and path points expose R and T. These other files are being updated in the same pass. In this file the mismatches are the axis name and the ZincirCikti argument list. ZincirCikti now seems to need a sixth argument after the paper distance, so the four- and five-argument calls no longer resolve. I need to confirm its exact signature and what that trailing value controls. From the call sites it looks like a numeric value whose neutral setting is 0.

I could give the new parameter a default in OlcuGeo so these call sites stay untouched. I prefer to pass it explicitly. Every chain type here should get the neutral value today, and spelling it out at each of the ten or so sites makes it visible where a non-zero value would later matter. That also means the calls that relied on the default paper distance must now pass null for it, so that they keep whatever default ZincirCikti applies when no distance is given, presumably the same one they got before. Passing a real distance there would move the I, L, AV and ON lines, which I don't want.

The axis rename is mechanical. I change z.Eks to z.Eksen in the free-column check, the ON band check and the room coverage check. The Te comparisons stay exactly as they are, so a chain still counts as covering a range only when its smallest coordinate is at or below the low end and its largest is at or above the high end, as Te decides. I leave the H chain's Yon and Normal rounding alone. The Ayna and D assignments on IA, KK, MG and KE also stay as they are, and so does the Bant tuple set on ON chains, since the model still holds Bant as a (Lo, Hi) pair.

Edge cases to keep in mind: a room whose bounding box is covered only by a chain on the other axis must still report ODA_NET_EKSIK, so the axis filter has to stay strict. A free column that an existing same-axis chain fully spans must still be skipped. The neutral trailing value must not change chain order, because durum.Ekle assigns Sira from its counter in insertion order. I also need to check that no other file in the project still calls ZincirCikti with the old arity.

The new OlculendirmeTestleri fixture is useful for pinning this down. It describes a 10×6 m shell with an interior wall, openings, two axes and one room at 1:50, fed through a fake source. A test should run the plan on that fixture and assert on the chain ids, axes and line positions. At minimum it should assert that the west room does not trigger ODA_NET_EKSIK when a covering chain exists, and that no HAT_CAKISMA finding appears for this simple layout.